The intercom entry tap kinds are named after the wrong thing, so they mislead anyone routing taps. The value that shows the enable dialog is called "Hub". The value that opens the hub is called "Call". The value that opens the pairing (staff) page is called "Staff", and the roster value is "Roster". Each name should say what the tap does, so call sites and tests read correctly. Behaviour must not change.

In the handler for view.Tap, two IntercomEntryTap cases lead somewhere their names don't say. Hub runs EnableAsync and opens IntercomHubPage only if the enable succeeds. Call simply opens the hub. Staff pushes the hub and then IntercomStaffPage with view.Arg. Roster opens TalkRosterPage, and Talk joins a talk session through shell.Host.Talk. With three cases opening the hub, "Hub" and "Call" are easy to mix up. I'm renaming them by intent: Enable, OpenHub, OpenPair, OpenTalks and OpenTalk. The bodies, guards and comments stay the same, including the `when` pattern on OpenTalk. The same cleanup applies to the related enums used by the staff page: OtherSpeaking becomes PeerTalking, and OtherPaired becomes PeerOffline, which matches the "not online" text it already shows.

A simple rename is better than merging Enable and OpenHub into one value with a flag. The two really differ, since only one of them goes through the enable dialog. Every producer of IntercomEntryTap values has to be updated, and probably the string-keyed tests or automation as well. I still need to check for anything that serializes these names. The order of the enum values should stay the same in case something depends on it. Tests should confirm the routing per value. Enable opens the hub only after a successful enable. OpenPair leaves the staff page above the hub. OpenTalk shows the error toast when joining fails.